The tree-placement loop in this map script builds two forest areas each pass, one per team side, but the variables holding them are named only `area1` and `area2`. Nothing in those names says which team each belongs to or that they are forests. The two blocks also differ in small but important ways: their size ranges differ, and the second uses a different last constraint. Generic names make those differences easy to miss or mix up when editing. The loop should read clearly, with each variable naming the team it serves and the fact that it holds trees. Map behaviour must stay exactly the same.

Inside the trees loop, which runs `cNumberNonSpectatorPlayers * 4 + 6` times, the script creates two Area objects. They are named "team 1 trees" and "team 2 trees" plus the loop index. Both get a size, a coherence of 0.55, the forest type, a density of 1.0, and zero clumpiness and zero underbrush. Both join `classTreesClass` and are built. They differ in two ways. The first uses a size range of 85 to 90 tiles and ends its constraints with `mTreesAvoidHazard`. The second uses 65 to 110 tiles and ends with `mTreesAvoidCliff2`. The local variables are `area1` and `area2`, which say nothing about these roles. The only link back to a team is the label string passed to the constructor.

The problem is readability, not behaviour. With near-identical blocks and numbered names, someone adjusting the team-2 size or swapping a cliff constraint can easily edit the wrong block. I want each local to carry the meaning its string label already has, so I'll rename them `team1Trees` and `team2Trees`. This matches the same kind of renaming happening in neighbouring scripts: `area1` there becomes `dune`, and the numbered constraint lists get names for the cliffs they serve.

I considered pulling the shared setup into a helper that takes size, name and the differing constraint. The code suggests it, since most calls are duplicated. But a helper would change the structure and raise questions about call order and defaults that a pure rename avoids. The two blocks also diverge in more than one parameter. I'll keep this to a rename so it stays trivially reviewable, and leave any consolidation for later.

Scope matters. Both variables are declared inside the loop body and used only there, so the rename is local. Each `area1.` and `area2.` call has to move to the new name, including `SetSize`, `SetCoherence`, the forest setters, every `AddConstraint`, `AddToClass` and `Build`. A missed reference would fail to compile rather than silently change anything. The string labels, size arguments, constraint order and whitespace should stay as they are. The team-2 block's odd tab indentation before its constraints can stay untouched too. I need to check that no other `team1Trees` or `team2Trees` exists in the enclosing method, because a clash would be a compile error. Names declared later in the same method, like `mPredatorAvoidWater`, don't collide.

For verification, the script should compile and generate the same map as before for a fixed seed. Each pass should still create both tree areas with identical parameters in the same order, since call order can affect placement. Comparing generated forest tiles for one seed before and after would confirm the rename changed nothing.